The error-reporting path in the analytics service keeps the decorated event parameters in a variable called `params2`, which says nothing about what it holds. Other files have similar placeholder names. Readers should be able to tell what each local holds without tracing back to where it is assigned.

In the error path, the parameters built by `analyticsBuilder.Error` go through `Decorate`. The result is stored in `params2`, then used for both the event ID lookup and the payload in `SendEvent`. It is also what the method returns. The comment above it already explains that a second decoration happens inside `SendEvent` and changes nothing. The name `params2` hides the fact that this is the decorated copy, so someone might confuse it with `analyticsParams` or `eventParams`. Renaming it to `decoratedParams` captures the one fact that matters.

This is a pure rename, so every use has to change together: the `EventID` index, the `SendEvent` arguments and the return. The behaviour stays the same. The Crashlytics call and the fallback `return eventParams` are untouched. I'm doing the same clean-up in the other files, for example `currentVersionTemp` becomes `storedCurrentVersion`, `value1` becomes `partitionId`, and `filterFlag` becomes `hasSearchCriteria`. No new test is needed. Existing tests should still pass, and they should confirm that the returned dictionary is the decorated one.